On Mono, the Alarm parameter page (Alarm_Parameter) does not build cleanly. While the designer code sets up the alarm grid, it throws because of the empty new row's cells, so the page is unusable there. Opening it alone, reading the alarm block and setting one row should work on Mono just as it does on .NET. This matters because the test suite exercises the page that way, and the page must also work without the Protection page open.

In InitializeComponent, DataGridView_Alarm gets AutoSizeColumnsMode set to AllCells well before Columns.AddRange adds Column1 through Column4. On .NET that order is harmless. Mono's DataGridView, though, seems to autosize every column as each one is added. With AllCells already in effect, it measures the new-row's cells, and those cells don't exist yet for the columns still to come, so it throws. The simplest fix that keeps the designer's intent is to move the AutoSizeColumnsMode assignment to just after Columns.AddRange. The grid ends up in the same state, and Mono never sizes it while it is partly built. I also want a short comment there, so nobody moves it back to where the designer would place it. I'd rather not drop AllCells or set it in the form's constructor after InitializeComponent, because that would either change the look or scatter the setup.

A test that shows the Alarm page alone, reads the block and sets row 1 also exposes the shared reader for params 60–102. It increments Protection_Parameter.protection_Parameter.processNumber without checking for null, so that increment needs a guard. The test should pin down that the page constructs and shows, that a read fills row 0 with the simulated 3600 and row 1 with 0, and that setting row 1 through the cell-click handler goes through.